When a request has no form values, the transport begins getting the request stream but never ends or closes it. It then goes straight to getting the response. Bodyless requests should complete the stream handshake properly so they finish reliably.

Right now the request-stream callback only calls `EndGetRequestStream(ar)` when `transport.PostValues.Count > 0`. In that case it writes the url-encoded pairs through a `StreamWriter` inside a `using`, which closes the stream. When there are no values, the async operation that `BeginGetRequestStream` started is never ended. The code then calls `BeginGetResponse` on `transport._Request` anyway. Leaving a Begin call without its matching End is incorrect for the async pattern. The request stream also stays open, so the request is probably never finalized and the response may hang or fail. The comment describing this path also needs to match the new behaviour.

I'll add an else branch that ends the stream operation and closes it at once, so an empty body is sent. I won't just skip `BeginGetRequestStream` for empty posts, because that call happens elsewhere and the method may still be POST. Closing an empty stream keeps one code path. A test should pin down that a POST with zero `PostValues` completes and gets a response instead of stalling.